The helper that makes arrays of named blank assets lives in the scene-building code, so the prefab builders have to reach into the scene class to use it. Several scene builders also ignore it and write the same loop by hand: the boss encyclopedia's pictures and cries, the help popup's pages, the level map's sounds and the boat bubble's sounds. I want one shared way to make these placeholder arrays that scenes and prefabs can both use, with every hand-written copy gone. The arrays must keep their lengths and element names, because the scripts rely on both.

Right now `Blank<T>(name, count)` is a public static method on the partial `Scenes` class. It makes a `T[]` of the given length and fills each slot with a `new T` named `name + i`. `Prefabs` calls it as `Scenes.Blank<...>` for the thunder sound, the eight chain-image animations, the sparkle images and the balloon texture. Elsewhere in `Scenes`, the boss screen, the help popup, the level map sounds and the boat bubble's `sonsBulle` each build the same kind of array with an explicit loop or an array literal. That works, but the rule is spread across several places, and prefab code depends on the scene class for a generic tool.

I'll move `Blank` into the shared static `Build` class, next to the other placeholder-filling code such as the field-filling helper described there. Both `Scenes` and `Prefabs` can then call it without a qualifier, probably through a static import of `Build` that I need to confirm each file already has. I prefer this to keeping it on `Scenes` and adding more `Scenes.` prefixes, because the helper has nothing to do with scenes. It fits beside the rest of the blank-asset code.

Then I'll replace the hand-written arrays. Each one must give the same names as before. `bossPedia`, `islandPedia` and `cry` over 8 entries, `page` over `pages`, `sound` over 10 and `bulle` over 3 all follow the `name + i` pattern from index 0, so they map straight onto the helper. In the boss loop, only the button and label assignments stay. The `new()` constraint is fine for `Texture2D` and `AudioClip`, since the old code already called `new` on both. If `pages` is zero, the helper returns an empty array just as the old loop did. I'll also drop the `Names` accessor on `Scenes` while I'm in there, after checking that nothing still reads it.

A test should build the boss, help, map and boat bubble objects and check each array's length and element names, for example `cry0` through `cry7` and `bulle0` through `bulle2`, with no null entries. It should also check that the prefabs still get their single-element and four-element blanks.